When a WeChat parking payment is cancelled, only one electronic parking coupon is given back to the member, even if several coupons were used on that payment. The others are lost. If no coupon was used at all, the cancel still sends a coupon reversal with zero type and amount. Each redeemed coupon should be returned on cancellation with its own type, value and expiry, and no reversal should be sent when no coupon was used. Members need to get back every coupon they spent on a parking fee that was later cancelled.

In the cancel path, the code walks WeChatParkJLitem and, for each entry with zflx equal to 3 (the coupon payment kind), copies dkbz, fkje and couponEndTime into CouponType, Couponje and Couponsx. The loop only keeps those values. The single call that builds a Crm_UpdateCoupon_P and passes it to bLL.UpdateVipCoupon comes after the loop ends. Each coupon entry therefore overwrites the one before it, and only the last coupon's values are reversed. If there are no coupon entries, the call still runs using the starting values: type 0, amount 0 and an empty expiry.

The root cause is where the reversal sits. It belongs to each coupon, not to the payment as a whole. I am moving the whole request-building block inside the loop so it runs once per qualifying item. I am also turning the condition into an early continue so the body does not nest deeper. Another approach would be to collect the coupons into a list and send them in one call. But Crm_UpdateCoupon_P holds a single couponType, couponMoney and couponEndTime, so one request per coupon fits the existing contract.

Each iteration has to get its own sequence from SeqGenerator.GetSeq for WX_PARKJL_BILLID and build its own orderNo. Reusing one order number across several reversals would probably make the CRM side treat them as duplicates. The member id, store code, cashier and brief stay the same for every request. The bll1 instance is created but never used, both now and after the move. I'll leave it alone, although it now gets created once per coupon. On failure, msg is set to the failure text as before. Because msg is also the out parameter of the next UpdateVipCoupon call, and later of SUBMITGETPARKCANCELPAYPROC, an earlier coupon failure can be overwritten. How failures are reported back to the caller probably needs a look separately.

For edge cases: with zero coupon items, no reversal request goes out anymore, which is the correct result. With exactly one coupon, the behaviour matches today except that the request is built inside the loop. Items with a zflx other than 3 are skipped as before. A failure on one coupon does not stop the others from being attempted. The cancel submission after the loop is unchanged.

A test should cancel a payment with two coupon items that have different dkbz, fkje and couponEndTime values. It should check that UpdateVipCoupon receives two requests, each carrying its own item's values and a distinct orderNo. A second test should cancel a payment with no zflx 3 items and confirm no coupon reversal is sent. A third should cover a single coupon mixed with non-coupon items and confirm exactly one reversal with that coupon's values.